Two problems in the C1 packet code. Formatting a small number into a field whose third argument (7) exceeds the field width (4) should zero-pad it, so 5 becomes "0005". A frame cut off before its end byte should be rejected instead of misbehaving.

ConvertNumberToString already pads fixed-width fields: 123, -42 and 1.5m come out as "00123", "-0042" and "001.5" with width 5 and 3 as the third argument. The failing case is 5 in a width-4 field with 7 as the third argument, which I expect to give "0005". Probably the formatting sizes or trims its output from that third argument without first clamping it to the field width, so a short integer ends up with the wrong length or the call throws. I want the fix to clamp inside the conversion rather than push the job onto callers. Otherwise "00123", "-0042" and "001.5" must come out exactly as before.

SetDataFromStream already refuses a frame whose last byte is wrong and sets LastError to InvalidLastByte. A frame missing its final byte is a different case, and the parser probably reads past the end or trusts a length field instead of checking the buffer is long enough. It should check the length first and return false. The test adds the padded-number assertion and a call with frame[..^1] that must return false. That call comes before the existing end-byte check, so the InvalidLastByte assertion still applies.